In team administration, the host can rename a team but cannot give it an image. We want the host to pick a picture file for a team and have it appear as that team's avatar, so teams are easier to recognise than by name alone.

Today the admin panel row for a team, reached through paths like TeamAdminHidder/teams1, lets the host type a name into nameField, and the tests check that Gameplay.teams[1].name picks it up. Nothing lets a team carry an image. I want a picker button in each team row, imageWindowsPicker, that opens a file choice. The chosen PNG is loaded into a texture and shown on a RawImage named teamAvatar. Other files probably need the picker wiring, loading the texture and keeping it on the team, plus some support in HostConsole for answering a file dialog.

The test in PlayerActionTests should be driven only through the console, the same way as the rest. It writes a small 8×4 PNG into a temporary directory, clicks the picker, answers the dialog with the "file" command, and runs the scene until the avatar texture's width is 8. Waiting on the width, and not on the texture merely existing, pins down that the loaded image is the chosen file and not some default. Loading may be asynchronous, so RunUntil is used rather than an immediate assertion.